The ObjectOverrule wrapper, like its sibling overrule wrappers, calls helper routines whose names (qmt, qme, qmf, qmg, qoo, qob, qnq) and pointer types (dkq) say nothing about what they do. When reading the constructor, the Open/Close/Erase pass-throughs or the teardown in DeleteUnmanagedObject, there is no way to tell which call binds the managed object, which one runs the base behaviour, and which one frees memory. I want these calls to read by their purpose. Behaviour must stay exactly the same.

Today the protected constructor creates the native object through MgObjectOverrule.Create and stores `this` in the handle slot 20 bytes in, casting that slot to dkq*. Open, Close and Erase each pass the native pointer and the DBObject's native pointer to a helper and hand the result to Runtime.Interop.Check. DeleteUnmanagedObject calls three helpers in order on the m_handle field and the object. Nothing is broken. The trouble is that the names are opaque, so a mistake in the ordering or pairing of these calls would be hard to notice.

I'm renaming the helpers in Module1 and the pointer types they take, across the whole set, so that ObjectOverrule, PropertiesOverrule and OsnapOverrule use the same scheme. That means a Root type for the handle slot with _ctor, _assign, _get and _dtor, a base prefix for the default pass-through operations, and _dtor, _operatorNew and _operatorDelete for the native object. So qmt becomes ObjectOverruleRoot_assign, and the three forwarding calls become MgObjectOverrule_baseOpen, baseClose and baseErase. Teardown then reads as the root destructor, then the object destructor, then MgObjectOverrule_operatorDelete. That visibly pairs with the odrxAlloc-backed operatorNew in Create.

I could add comments at each call site instead. But that leaves the same opaque names in every other file, and the sibling wrappers are being renamed the same way. Every reference to the old names has to be updated: the Module1 definitions, Create, and the other wrappers. It is worth searching for leftovers, because any leftover would fail to compile. Offsets, argument order and the destruction order all stay the same, so the build plus the existing overrule tests (construct, then Open/Close/Erase, then dispose) should show that behaviour has not changed.